The device-access layer that talks to the printer SDK no longer builds. Throughout it, the code refers to SDK enumeration members and device-info attribute and option names that do not exist in the current definitions: discovery report timing and filtering, the OOXML file type, login type and user type, PDL types, security level, font source, and the debug-path attribute and option flags. Each reference needs to point at the member that actually carries the intended meaning, so the layer compiles again. Discovery, login, security detection and font, macro and log listing should behave as they were meant to.

Today the layer fills SDK request objects and reads SDK results using enum members that the current definitions do not provide. Discovery sets ReportTiming to EnumReportTiming.Accumulate and Filtering to EnumFiltering.OR. Both login routines, DevLogin and M3DevLogin, use eLoginType.Manual and eComUserType.ADMINISTRATOR or GENERAL. The security check compares against eSecurityLevel.Enable. The PDL, font, macro and file-log mappings test ePdlType, eDownloadFontPdlType, eDownloadMacroPdlType and eFileLogPdlType against upper-case PCL, PS and OOXML. The OOXML font request passes eFileInfPdlType.Xml. Font source checks look for FileBank. The debug path casts FdDevInfo.ModelAttr.IsNocReport and FdDevInfo.OptionFlags.HDD and RAM. None of these resolve, so nothing builds.

This is not a plain case change, so I cannot fix it with a search and replace. Several members have a different name for the same meaning. The OOXML file type is Ooxml, not Xml. A manual password login is eLoginType.Auth, and the user types are Admin and User. The security-mode condition becomes eSecurityLevel.High. The font source that maps to FdSource.Internal is Internal in both eDownloadFontSource and eM3DownloadFontSource. Discovery becomes EnumReportTiming.List with EnumFiltering.KMDevice, still filtered by the "1.3.6.1.4.1.18334.1.1" string. I want to check that KMDevice actually filters on that string the way OR did, because that decides which devices the broadcast search returns. In the debug path, the attribute becomes FdDevInfo.FDATTR_SRCH, and OptFlags becomes FDOPT_INST_HDD | FDOPT_INST_RAM. Other parts of the project are moving to these same FdDevInfo constants, so I would rather use them than keep a nested enum.

There is a small hazard in the option flags. The real path builds optFlags by hand as 0x1 for HDD and 0x2 for RAM. The debug path sets the named constants directly. The existing comment only says the values are "assumed to match". I will look up FDOPT_INST_HDD and FDOPT_INST_RAM, and once I have confirmed they are 0x1 and 0x2, I will change the comment to state that they match. If they differ, the two paths disagree, and that has to be settled first.

Behaviour should otherwise stay the same. The "Different Language" filters in SetFontInfoList and the macro loop keep their structure. A macro request for OOXML still skips every returned entry, because forms have no OOXML case. Only PCL fonts still get the constructor with the font-number string. The switch that gathers fonts still requests Ooxml both for the OOXML-only case and for the catch-all default. One visible difference is in logging. The login trace prints UserType through string.Format, so the log will show "Admin" or "User" instead of the old names. The "Different Language" warnings print enum values too. Anyone who matches these log lines will need to know.

Other files also use the SDK's renamed members, such as eControllerInfo and ePdlType in the M3 SOAP path, and the ZenraRel.eFileFormat cases and FdSource.Unknown in the plugin GUI. Those are being aligned alongside this file. I still need to search the solution for any remaining uses of the old names, including ModelAttr and OptionFlags, so that no caller is left broken.

For tests, the build succeeding is the first gate. Beyond that, I want the debug device-list path to return entries whose Attribute equals FDATTR_SRCH and whose OptFlags contain both the HDD and RAM bits. Font listing for an OOXML request should map entries to FdPdlType.OOXML and reject PCL and PS ones. An admin login should send eComUserType.Admin, and a non-admin login should send User. A device reporting eSecurityLevel.High should set Securitymode. Font entries with source Internal should map to FdSource.Internal, and any other source should stay FdSource.Unknown.